The storage class that saves, combines, loads and cleans up survey archives keeps its collaborators in fields with short, opaque names such as ars, asf, art and asa. Nothing in those names says what they hold, so anyone reading Combine, CleanupOldFiles or the load path has to trace each field back to its declaration to learn that one writes diagnostics, one gives project state and one gives folder locations. The fields should carry names that say what they are, across every part of the class, with no change in what saving, loading or cleanup does.

Today the class talks to its collaborators through short opaque names. From how each is used I can tell what they are. ars is the diagnostics sink: it gets tpdiagwriteClocked, CommonDiagnostics, SaveProjectDiagnostics and LaunchpadDiagnostics calls, and it is passed into OneFile, InfoXmlFileWorker and PdnFileWorker. asf is the application interface: it supplies ProjectName, IsProjectStartup, Stakeout, GisMain and SendLoadingTextUpdate, and WRAP.RestartRecording receives it. art provides folders: MySolvarixDir, Backup, RemoveFileFromMediaGallery and DeleteProjectMediaFolder. asa is the list that Combine appends each Many2One result to and CleanupOldFiles walks and then clears. The property backing fields in another part of the class have the same kind of name (asm, asn, aso, asp, asq).

Nothing is broken at runtime. The cost is for readers. A line like asa.Add(m2o) or art.DeleteProjectMediaFolder(asf.ProjectName) does not say what it touches, and the class is spread over several files. So I am renaming the fields themselves: ars becomes diagnostics, asf becomes iface, art becomes folderProvider, asa becomes M21Result, and the property backers get real names too. I could add well-named properties that wrap the old fields, or alias them in locals inside each method. Both leave the opaque names in the declarations and add a second name for the same thing. A straight rename is simpler, and no caller outside the class sees a private field.

Because the class is partial, the rename has to happen in every part at once, or the build breaks. That means Combine, CleanupOldFiles and SaveProjectInfo here, the load method that calls One2Many and moves the MapConfig ini file, ReadSurvey with its version backup, the GIS capsule loop, the serialize path that calls Combine, and getbackuppath. The field declarations, and the constructor that probably assigns them, also need updating. I will keep every "this." qualifier as it is, and leave REAdiag2, Constants.REAdiag2 and all strings untouched.

The main risk in a rename is a name collision. If any method in any part already has a parameter or local called diagnostics, iface or folderProvider, the new field name would be shadowed. Calls that used to reach the field would then silently hit the local. I need to search each partial file for those identifiers before renaming. Some of the new backer names, such as CalculateExistGSofTypeMask behind TectonicPlate and hashcode20231106 behind SurveyId, do not obviously match their properties. I am keeping the behaviour exactly as it is and only changing identifiers. Any reflection or serialization that looks up these fields by name would break silently, so that still needs a look.

The behaviour must stay exactly as it is. Combine still records the OneFile result even when SavedOk is false, and in that case it still returns false before any recording restart. CleanupOldFiles still skips unsaved entries, still calls DeleteProjectMediaFolder for every saved entry, and still clears the whole list at the end. SaveProjectInfo still stamps LastModified before writing.

For tests, a clean build across all the partial files is the first check. After that, tests should confirm the behaviour did not drift. Combining with a failing save should return false and leave one unsaved entry that CleanupOldFiles ignores but still clears. Combining with a successful save should lead CleanupOldFiles to delete the project media folder derived from the project name. A second CleanupOldFiles call should see an empty list.